When a menu sub-scene opens, or returns to the top of the stack, it queues network requests for the data it needs. Right now the scene's main loop starts updating and drawing straight away, before those requests finish. It can act on missing or stale data, and the player can interact with a half-loaded screen. The wanted behaviour: while a scene's start or return requests are still in flight, show the loading indicator instead of running or drawing that scene. Once they complete, hand control back to it.

At present, when a sub-scene is pushed, MenuScene calls scene.init() and then connectStart(scene.startConnect()). When the stack pops back to a scene, it calls top.restart() and then connectStart(top.returnConnect()). Nothing ties the scene's own main loop to those requests. On the next frame, main calls top.main(...) and draw calls top.draw() whether or not isConnecting() is still true. The scene therefore runs against data that has not arrived yet.

I want a per-scene wait that covers only the start and return requests. Gating main on isConnecting() alone would be too broad. connectStart is public and also used for ordinary in-scene requests, and a scene probably needs to keep running, or showing its own feedback, while those are in flight. So I'll add a small startSceneConnect wrapper. It sets m_sceneConnectWait when the array it gets is non-empty, then forwards to connectStart. Only the two scene-lifecycle call sites switch to it. In main, while the flag is set and isConnecting() holds, I run m_nowLoading.main() and return early. As soon as connecting stops, I clear the flag and the scene proceeds. draw skips top.draw() while the flag is set. I'm leaving the flag itself unchanged in draw, because main owns clearing it.

Edge cases: if startConnect or returnConnect returns null or an empty array, the flag must stay false, so the scene isn't stuck waiting. If the queue also holds unrelated requests, the wait lasts until all of them drain. That's acceptable here. The early return sits after the existing top check, so an empty stack is not affected. A test should push a scene whose startConnect returns requests and check that its main and draw are not called until connecting ends. It should also check that a null or empty return runs the scene on the first frame.